The internal channel class that every PlayerIO service call goes through is named `identifier105`. Some files also alias it as `Connection`, a name that clashes with the multiplayer `Connection`. Readers and tests can't tell what the class is. It should carry a descriptive name that is used the same way everywhere.

This payvault history wrapper has a local `using Connection = identifier105;` alias. It stores a `Connection.TransactionEntry`, its properties read through to that entry on every call, and its constructor takes one. Other files refer to the same class as bare `identifier105`. `MultiplayerImpl` already has a `Connection` type of its own, so the alias name is misleading. The class is being renamed to `PlayerIOChannel`. Once that happens, this file just drops the alias and names `PlayerIOChannel.TransactionEntry` directly. Keeping an alias pointing at the new name would only preserve the confusion.

Behaviour here does not change, only the type name. The class is partial, so every declaring file has to change together, along with `GameFS`, `MultiplayerImpl`, `ErrorLogImpl`, `Converter` and the tests that construct `HTTPEndpointClient` or wait on `ReportErrorInput`. The `identifier106` token alias goes away, so any remaining callers probably still need a look. The main check is that the project and tests compile and the connect and error-log tests still pass.